The runner that samples an entity, fits principal axes to the sampled points and lines that fit up with a reference frame calls into helper types and members whose names are unclear. The sample counter type, the entity sampling routine, the fitting routine, the descending values accessor, the frame builder and the frame-to-frame matrix all carry names that say nothing about what they do. This makes the command hard to read, review and debug. The helpers should carry names that describe their purpose. The command's behaviour and its printed output must stay exactly as they are.

The runner keeps a table of function pointers, runnerFunctions. Each slot holds a small static wrapper. CreateSampleData, SampleEntity, GetSampleCount, AnalyzePoints, GetAnalysisValues, BuildFrame and AlignFrames are thin forwards into the HostDllCharTypeInfo and SelmeTix.GenPt3dCollection helpers. The main body casts slots 31 to 40 back to typed delegate pointers. It builds the point and normal lists and a counters object, then samples the box entity. It prints "\n{0} {1} {2}" with the point count, the normal count and one counter. After that it fits the points. The work is sound. The problem is that the targets have unclear names: getLoaderOptimizationResWriterData for the counters, DeriveBytesgetResponseXmlNamespace for sampling, ISymbolNamespaceTimeZone for fitting, and others like them. A reader cannot tell what any of these calls does.

This is a rename and nothing more. The defining classes in other files get new names. The counters become EntitySampler.SampleCounters. The sampling entry point becomes EntitySampler.CollectEntityFromTop. The counter field read here becomes ExtentsFallbackSampleCount, which is probably the number of samples that fell back to the entity's extents. GeometryHelper gains FitSampledItem and FrameToFrameMatrix. PrincipalAxes gains GetValuesDescending. GetMethodWriteThrough becomes GridLayout, and its frame builder becomes OutlineFrame. In this file I only update the references so they match. No logic moves.

Other files use using-aliases such as FitAxes for the fitted axes type. I could add aliases here too, but this file writes every type out in full inside each delegate* cast. Swapping the qualified names in place keeps it consistent with itself, and it avoids leaving an old name alive as an alias that hides the rename.

The delegate pointer types are the main hazard. Each cast in the main body must name exactly the same parameter and return types as the wrapper stored in that slot. If the wrapper and the cast disagree, the call goes through an unmanaged-style pointer with no check, instead of failing the build. So the fully qualified counters type has to change in the same way in several places: the return type of CreateSampleData, the fourth parameter of SampleEntity, the parameter of GetSampleCount, the slot 33, 34 and 38 assignments, and the three casts in the main body. I leave the slot indices alone. The format string and the argument order of the printout stay the same.

Besides the defining classes, other callers have to be renamed together. These include the batch file's LayoutWorkItem, DocumentScope and ItemCollector.CollectWorkItems, and the static constructors of GridLayout and ItemCollector. A partial class has to carry the same new name in every one of its parts. It is also worth checking whether anything looks these members up by string, through reflection or a command attribute, since a rename would quietly break that.

The first thing to pin down is that the project builds with no leftover references to the old names. After that, running the command on a sample box should give the same three numbers in the printout, the same descending values from the fit and the same alignment matrix. That shows the wrappers still reach the same routines.